The menu test captures console output by hand around a single command, and it restores Console.Out only if that command returns normally. If the command throws, output stays redirected for later tests. Capturing what the game prints should be reusable across tests and should always restore the console.

In MenuTests, the test that clicks Title saves Console.Out and swaps in a StringWriter. It then runs Host.Run("click Title"), puts the old writer back, and asserts that the captured text has no "Exception". The restore is not in a finally, so a throw from Host.Run leaves the console pointed at the StringWriter, and every later test's output goes there. The pattern is also inline, so other tests that want the same check would copy it, flaw included.

I'm moving the capture into GameTest as a protected static Log(Action) that restores Console.Out in a finally and returns the captured text. The test then becomes a single assertion over Log(() => Host.Run("click Title")). That removes this file's need for System and System.IO, so those usings go, and GameTest probably needs them now. A test should pin down that Console.Out is the original writer after a run that throws.